The example scene builds the About us, News and Promo cross-promotion modules, and each gets a CPAnimationModule with its landscape and portrait animators. None of them gets an animation type, so every module keeps the default type whatever kind of module it is. Animation lookups on a module such as News can then resolve to something other than that module's own animators. Each module should carry the animation type that matches its animator controller, so that its banners animate with their own animators.

Today each module's setup calls Add<CPAnimationModule> with only "animatorsList" set to the landscape and portrait animators. The "animatorType" field is never assigned, so all three modules get the enum's default value. That value probably matches only one kind of module. Anything in CPAnimationModule that branches on the type, probably GetAnimator among it, then treats News and Promo as that other kind. The controllers are named CPAboutUs_AC, CPNews_AC and CPPromo_AC, and the type enum's members appear to follow those same names.

The enum is CPAnimationModule.CPAnimationType, and it is non-public and nested, so the setup code cannot name its members directly. I don't want to make it public just for the example. So I look the type up by reflection with BindingFlags.NonPublic, and call Enum.Parse with the controller name. I wrap this in a small helper that takes the root, the controller name and the animators as params, which also replaces the three repeated list literals. The lookup fails loudly if something drifts. If the enum is renamed, GetNestedType returns null and Enum.Parse throws. If a controller name has no matching member, Enum.Parse throws. Either way the error shows up while the scene is built, not later as a silently wrong animation. For that reason I don't use a TryParse with a fallback.

The test should pin down the News case. After launch, the main scene is CPMain, and the News manager's CPAnimationModule.GetAnimator() returns one of the animators under that manager, inactive ones included. The existing banner-state checks for News and Promo must still see AnimateIn. About us and Promo get the same treatment, though that test only checks News directly.